Several comments in this file describe reply handling with return-code names that no longer exist in the error-parameter set. They mention NO_ERROR, PARAMETER_OUT_OF_RANGE and NOT_SETTABLE, while the code compares replies against Normal_OK, LONG_Receiving_ACK and LONG_Received_Over_ACK. Anyone tracing why a set command succeeds, retries or closes is pointed at codes they cannot find, and can misread what each phase accepts. The comments should name the codes the code actually tests, so that the documented success rules match the behaviour. The behaviour itself should not change.

The set methods in this file follow the same pattern. They stop timeout_timer, switch on rcv_status, map status 0 to ErrorCode.NULL (which ends with CLOSE), and in case 1 compare returnCode against values from Network_Library.CmdProc.ErrorParam. The comments above these switches use older names. The setCMDStatus block and the two later blocks say success needs status 1 with NO_ERROR. The two-phase name write says the first phase accepts "out-of-range and not-settable" along with NO_ERROR, and that PARAMETER_OUT_OF_RANGE or NOT_SETTABLE still ends with process_type DO. The conditions right under those name-write comments test LONG_Receiving_ACK, LONG_Received_Over_ACK and Normal_OK. None of the old names appears in those tests.

The fix is to reword the comments, not the code. The single-code blocks should say Normal_OK. The name-write phases should say they accept LONG_Receiving_ACK and LONG_Received_Over_ACK as well as Normal_OK. For the single-code blocks, the comparison sits below the shown comment, so I check that it really tests Normal_OK before rewording. I could add a lookup between old and new names, but that would keep the stale vocabulary alive. Naming the enum members people will actually search for is clearer. I leave the conditions, the order of the comparisons and the CLOSE/DO outcomes as they are, so nothing about retries or timers moves.

Other files in AppCtrl carry the same kind of stale names in their comments: ERR401/ERR402, E02/E04/E17, Disable/DispError/Parameter, ERROR_NONE, NORMAL/COMMAND_QUEUE_FULL, NO_DATA and SUC. They get the same treatment in step, so the vocabulary is consistent. Since only comments change, a behaviour test is not strictly needed. A useful one would still pin, for the name write, that each of the three codes lets phase one proceed and ends phase two with process_type DO, and that the single-code set methods treat only Normal_OK under status 1 as success.